Copying a supplier order from the order list assigns the wrong number type. A price request that is copied as a price request gets a supplier order number. A price request converted into an order gets a price request number. It should be the other way round: only an unconverted copy of a price request keeps a price request number, and every other copy gets a new supplier order number. Separately, the edit dialogs opened from this list are never disposed after they close, so their resources pile up over a session.

The numbering bug sits where the copy's cEigeneBestellnummer is set. Right now the code calls GetPreisanfragenummer when the source status is galviVia.Status.Preisanfrage and convert is true, and GetLieferantenBestellnummer in every other case. That is inverted. When a price request is converted, the copy becomes a real order and needs a supplier order number. Only a plain copy of a price request stays a price request. So the condition should require !convert, and the comment above it should say "copied without conversion" so it matches. I keep the ternary and the two getters as they are. Only the sense of the convert check changes.

The second issue is in two places that open LieferantenBestellungManuellEx.CreateEditInstance with ShowDialog. A form shown modally is not disposed when it closes, so each call leaks the form's handles until the finalizer runs. Both spots should wrap the form in a using block. In the action handler, the DialogResult.OK check and the Refresh call go inside that block, so Refresh still runs only after a successful edit. In the copy path, the single-result case (lLieferantenbestellung.Count == 1) gets the same wrapping. What happens when more than one order is copied probably needs its own look.

Tests should pin down four cases. A price request copied with convert false gets a number from GetPreisanfragenummer. The same request with convert true gets one from GetLieferantenBestellnummer. Any non-price-request source gets a supplier order number whatever convert is. Refresh is still called only when the dialog returns OK.